In CampControlSound, the private method that plays the UI click is named Tick. That reads like a per-frame update or a timer step, not like a click sound, so anyone reading the pointer, submit and move handlers can be misled about what they do. Rename it to say that it plays a click, with no change in behaviour.

CampControlSound implements IPointerUpHandler, ISubmitHandler and IMoveHandler. A left-button pointer-up, a submit or a move event each calls a private helper. That helper plays CampSound.UiClick on the assigned CampAudio, with the second argument true, but only when the audio reference is set and isActiveAndEnabled. The helper is named Tick, and in a MonoBehaviour that suggests a periodic update, which this is not. I'm renaming it to Click so the name matches the sound it plays. This follows the same clean-up of unclear names elsewhere: maleficLoss becomes targetLoss, Area becomes OverlapArea, P becomes ToRect, and the marker arrays become sourceGraphics and copyGraphics.

The helper is private and has only these three callers, so a plain rename is enough. I see no reason to inline it, because the null and active guard should stay in one place. The guard, the left-button check and the UiClick cooldown noted in the class summary stay exactly as they are. Nothing outside this class can reference the method, so no other file needs a look. A test only needs to confirm that each handler still plays UiClick under the same conditions as before.